The marketplace row that shows a tradable unit or hero is hard to read because its local variables have meaningless names such as flag, num, num2, image, image2, service and service2. This is clearest in the exclusivity countdown, where the arithmetic for remaining turns is opaque. Please rename these locals so each one says what it holds: the exclusivity check, elapsed turns, exclusivity duration, remaining turns, the hero versus unit icon, and the GUI service. Behaviour, displayed text and tooltips must stay exactly the same. This is a readability cleanup only.

The row class works out whether a tradable unit is exclusive to this empire by comparing TradableUnit.EmpireExclusionBits with the complement of empire.Bits. If it is exclusive, the row hides PriceLevelGroup, shows ExclusiveGroup, and computes how many turns remain. It takes the current game.Turn minus TurnWhenFirstPlacedOnMarket, subtracts that from the DurationOfHeroesExclusivity property, and rounds up with Mathf.CeilToInt. The result fills ExclusiveTurnsLabel and replaces $ExclusiveTurns in the localized tooltip. Today those values sit in flag, num, propertyValue and num2. The comments beside the code have to explain what the code should say on its own.

The cause is plain naming: nothing is wrong in the logic, but a reader must trace each local to its source to know what it means. I want names that state meaning: isExclusive for the bit check, elapsedTurns, exclusivityDuration and remainingExclusiveTurns for the countdown. The icon method has the same problem with image and image2 in its hero and unit branches, so those become heroImage and unitImage. The inspect handler uses service and service2 for the same IGuiService lookup, so both become guiService.

I keep the shape of the code as it is and do not restructure it. Hoisting the shared IGuiService lookup out of the if/else, or merging the two TryGetTextureFromIcon branches that differ only in heroGuiElement versus unitGuiElement, would be reasonable later. But it would turn a pure rename into a behavioural edit that needs its own review. Reusing the name guiService in both branches is legal in C# because each declaration sits in its own block scope. That also removes the numeric suffix that only existed to avoid a clash. For the images I pick distinct names instead, since heroImage and unitImage actually tell the reader which icon each branch loads.

The edge cases are all about keeping things identical. The elapsed-turns value must stay a float, so the subtraction and the ceiling keep their current rounding. The existing comment's example, a duration of 5, placement on turn 10 and current turn 12, giving 3, must still hold. The same remaining-turns value must feed both the label and the tooltip replacement, so I rename it at every use, not just at the declaration. The localization key %MarketplaceTradableHeroExclusiveDescription and the $ExclusiveTurns placeholder stay untouched. The object array passed to Show, with this.unit and "readonly", also stays untouched.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable, and the fields and properties used here, such as PriceLevelGroup, ExclusiveGroup, UnitImage and ExclusiveTurnsLabel, keep their names. I should still compile to confirm no other local in these methods already uses one of the new names. I also need to check that I haven't missed a use of the old names further down the same methods, for example num2 in the sort-trend code that follows the tooltip.

A test would pin down the exclusive-row output. With the exclusion bits equal to the complement of the empire's bits, duration 5, placement turn 10 and current turn 12, the label and tooltip should both read 3 and the price group should be hidden. With non-matching bits the price path should run unchanged. For the inspect action, a hero should still open HeroInspectionModalPanel and a plain unit should still open UnitDesignModalPanel in readonly mode.